The action base classes each await DialogService directly to show and hide the progress indicator, and they route failures through DataContext.Guard. Actions should report long-running work and exceptions through the shared action-level start/end notification and exception-guard path, consistently across every action variant.

Right now the local notifyAboutLongExecution helper awaits DialogService.ShowProgressIndicator before the work when the flag is set and awaits HideProgressIndicator in the finally block. The whole thing is wrapped in DataContext.Guard with OnException as the handler. The flag is read from NotifyAboutLongExecution. That couples each action directly to the dialog service and to the data context. Sibling action bases need the same behaviour, and the base now gets an ExecuteGuarded entry point. So I'm switching to the shared hooks: NotifyActionStartIfNeeded and NotifyActionEndIfNeeded, driven by ShouldNotifyAboutLongOperation, plus ExceptionGuard.Guard(this, ..., onException: OnException).

Passing the handler by name makes it clear it is the optional callback and not a positional argument. The notify calls are not awaited, but the end call still has to sit in finally so it runs on failure. Both should probably tolerate a false flag, since they already take it as a parameter. The other action bases get the same edit. A test should check that start and end notifications pair up even when the work throws, and that OnException is still invoked.